The section-segment part of the virtual-beams plugin no longer builds against the AxisVM type library we now reference. The enum members and indexed properties it uses (the old Boolean values, display modes, view and the UID, index and selection lookups) do not exist under those names there, and the V181 display-parameter setter does not match what we call elsewhere. Separately, every generated section segment is added to the model before we check which side of the slab edge it lies on, so wrong-side segments end up in the model. It should compile and run again, and only segments that test inside the slab should be added.

Right now the routine selects slabs, walks each slab's contour lines, builds one section segment per edge and names it from the prefix, the slab index and an edge counter. It sets name, visibility, the two result flags, a display mode taken from CbxSegWalls.SelectedIndex and the normal N, and then calls AxisSections.Add straight away. Only after that does it compute the segment centre and call isInside to see whether the segment lies on the slab side of the edge. When it does not, the code tries the other side of the edge and shows a message if neither side tests inside.

Two problems come together here. The first is compile-level. The interop we build against exposes ELongBoolean as lbTrue/lbFalse, ESectionDisplayMode as sdm* members, EView with vPerspective, and indexed COM properties such as UID, IndexOfUID and Selected only as get_/set_ accessor methods. The other files in this form already move to that naming (lbTrue, rtVector, lngGerman, acEnableNoWarning, get_Selected), so this file has to follow or the project stays broken. The second is behavioural. Because Add runs before the side test, a segment that fails isInside is already in the model when we go looking for the correct side.

For the naming I do a one-to-one swap: TRUE_ becomes lbTrue, and the UID, IndexOfUID and Selected lookups go through their get_ and set_ accessors. For the error handler's reselect, that means set_Selected(ProblemDomain_ID, lbTrue). The four combo indices map in order onto sdmDiagramOnly, sdmDiagramAvg, sdmDiagramRes and sdmResultant. I need to check that this order matches the combo items and their resource texts, because the old names described something different. If SelectedIndex falls outside 0 to 3, DisplayMode is still left as it was on the previous segment. The temporary view switch that forces a redraw now goes to vPerspective and back to oldView. The display parameters are read with GetStaticDisplayParameters_V153, so I write them back with SetStaticDisplayParameters_V153 as well. That keeps the read and the write on the same structure version and drops the extra argument that V181 took.

For the side problem, I could add the segment as before and delete it again when it tests outside. That needs a handle on the added section and a second COM call, and a failure in between would leave stray segments behind. It is simpler to hold the Add until segmentOnCorrectSide is known, and call AxisSections.Add only when it is true. I still need to look at the wrong-side branch to make sure it adds the flipped segment once that segment tests inside. Otherwise edges whose first guess is wrong would get no segment at all. SegmentAdd is now only assigned on the Add paths, so anything that reads it later needs a check.

Some edge cases. The edge counter secSeg is still incremented before the side test, so names stay unique even when an edge ends up with no segment. If neither side tests inside, the user gets the message naming the domain through get_IndexOfUID and the loop moves on. Nothing is added for that edge, which is better than leaving a wrong-side segment in place. A contour line without a member still stops the whole run, and slabs already processed keep their segments.

A test should run a convex slab and a slab with a concave edge. It should confirm that each edge gets exactly one segment and that every one of them lies inside the slab. It should also confirm that each combo index gives the intended display mode, and that the section plane contour is switched on after the V153 set call. Finally, it should check that choosing Yes at the end still saves the model through SaveToFile with lbTrue.